The edit-action classes are full of explicit casts that add nothing. Order is cast to the alias-qualified IEntity type before the existing-entity stub check, and the combo item is cast to ICookingOrderItemBuilder before the shared argument check. This makes the code hard to read. I want these casts gone, with the actions behaving exactly as before.

In this action, the else branch casts Order to IxteMexApiV10Preview1::IxteMex.Api.Data.Common.IEntity before it calls EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity>. That branch runs only when Order is not an INewEntityStub. The argument check casts compoundItem to ICookingOrderItemBuilder before it calls AddOrderModifierItemWithPredefinedId.CheckArguments. The declared types probably already fit these calls, so the casts are noise. The alias-qualified name makes them the loudest part of each line.

I'm dropping the casts instead of hiding them behind a helper or a local variable. The compiler then checks that each conversion is implicit. If one isn't, the build fails, which is better than a hidden runtime cast. The comment above the check still says a non-builder combo throws InvalidCastException. Once the cast is gone, that comment needs a look, because this line no longer does any cast at runtime. The same cleanup applies across the sibling actions, for example the ProductSize read, the ConvertOrderModifierItem lambdas and the ToString formatting. The build is the main guard. A test should confirm that an existing order still goes through the existing-entity stub check, and that a new compound item stub is still checked.